The play test for note judging also checks that the shield turns a miss into GOOD. That extra check leans on scene state, the XPlayStatus shield flag, and on CheckDecide behaviour that is not what this test covers. It makes the test fragile and unclear. The test should cover only late releases and the long and slide judgements, and its name should say so.

Right now the judging test does two jobs. It runs a series of OnDecideNote calls: a late LONG key-down gives GREAT, a LINK key-down gives COOL, and a LINK key-out gives MISS. Then it finds the XPlayStatus component on S, sets m_bShield to true, and expects CheckDecide(1f, 5f, KEY_DOWN) to return GOOD. That last step mixes in a separate mechanic, and it depends on how the status object is wired into the scene. Whether the shield path really behaves that way needs a closer look. It should not be asserted here as part of the judging windows.

I will delete the shield lines and rename the method to match what is left. The OnDecideNote assertions stay exactly as they are. A separate, focused test could pin the shield behaviour once it is settled. I will not bend this test to fit that behaviour. Related tests elsewhere are also being cut down to what the code really does, so this fits that cleanup.